The save-data classes type their dictionary keys as raw string literals, and each key is written twice: once when reading in FromDict and once when writing in ToDict. A typo in either place would quietly break saves or loads. I want each key spelled in exactly one place per class, while the stored format stays byte-for-byte the same so existing player saves keep loading.

In SelfProcs, FromDict indexes dict with the literals "level", "neko_level", "list_food" and "list_proc". ToDict then builds its output dictionary with those same literals typed out again. Nothing ties the reader's spelling to the writer's. If the two drift apart, the missing key throws when a save loads, or an old save stops matching the new format. SelfShop and SelfSetting have the same pattern, and SelfSettingLogic uses "setting_data" for the PlayerPrefs entry, so I want to treat them all the same way.

I'll give each class named constants for its keys (KEY_LEVEL, KEY_NEKO_LEVEL, KEY_LIST_FOOD, KEY_LIST_PROC in SelfProcs) and use them in both methods. Their values must equal the current literals exactly, or existing saves break. I'm keeping the constants per class rather than building one shared key table. Some names repeat across classes ("level", "neko_level", "list_food"), but a shared table would couple unrelated formats. A good test is a round-trip: build a SelfProcs from a dict with the old literal keys, call ToDict, and check that the same keys come back with the same values.